Tapping the gif panel right after it opens skips the message instantly, because the half-second guard before advancing never takes effect. The panel should ignore taps for that half second, including while the game is paused underneath it, so players don't accidentally dismiss messages they haven't read.

GifPanel calls Wait(0.5f) in two places: after ShowGif when the panel opens, and after moving to the next message term. Wait is an IEnumerator, so calling it directly only builds the enumerator and never runs the body. canAdvance is never set false, and Close advances on the very first tap. The doc comment already admits this. The fix is to start it with StartCoroutine at both call sites.

Once it actually runs, a second problem appears. WaitForSeconds uses scaled time, and the panel pauses the game, so the wait would probably never finish and canAdvance would stay false for good. I'll use WaitForSecondsRealtime and rewrite the comment to say why. SpeechBubblePanel has the same Wait pattern, so it gets the same two fixes. A test should tap straight after the panel opens and confirm nothing advances, then wait and confirm a tap does advance, with the game paused throughout.